The flag that decides whether already-owned characters may be picked in the character selection logic in `Game` has a name that says the opposite of what it does. Anyone reading or changing this code is likely to misread which characters can be chosen. The flag needs a name that matches its meaning, with selection behaviour left exactly as it is.

The boolean `allowNonOwnedOnly` is true only when `count > 5` and the `CharacterRepeatStreak` limits hold. These limits loosen as `count` rises, and the streak must always be ≤ 6. The loop then lets a character through when this flag is true or when `SaveGame.Instance.CharacterOwned` is false. So true means owned and non-owned characters both pass, and false means only non-owned ones pass. The comment above already says this. The name says the reverse, and that invites a wrong fix later.

I could keep the name and flip the expression and the check to fit it. That means negating a long compound condition, which is an easy place to slip and would change more than needed. Renaming to `allowOwned` makes the name match the existing logic and the comment without touching behaviour. The rename covers the declaration and its one use in the `if`. The continuation line's indentation was aligned to the old name and may need re-aligning. Any test should pin that selection is unchanged. For example, with `count` at 5 or less, an owned character is never chosen by the filtered path. Once the thresholds are met, owned characters become eligible again.